The Chapter 10 PCM Format 1 package class still uses the old names for package types and XidML versions, such as `IRIG106Chp10PCMFormat1`, `IRIG106Chp10PCME` and `SupportedXidMLVersions.Default`. Neighbouring package classes are moving to the current vocabulary, and this class no longer lines up with them. Its sources and destinations are also created as the PCME type rather than as PCM Format 1. The class should build against the current enumerations and default to XidML 3.0.0, like its base class. Its endpoints should carry the PCM Format 1 type, so packages built through it describe themselves correctly.

Today `Chapter10PCMFormat1Package` has four constructors, and each defaults its version argument to `SupportedXidMLVersions.Default`. The parameterless one loads its defaults from the descriptor for `PackageTypes.IRIG106Chp10PCMFormat1`, so that the DataType and SizeInBytes elements exist before their setters run. `AddSource()` and `AddDestination()` forward `IRIG106Chp10PCME`. The internal overloads then call `NetworkEndpointHelper` with `IRIG106Chp10PCME` and `SupportedXidMLVersions.Default`. They cast the result to the Chapter 10 endpoint interface and run housekeeping only when the cast succeeds.

The sibling classes are being moved to a new set of names. `Chapter10PackageBase` drops `Earliest` and `IRIG_106_Ch_10` in favour of `V3_0_0` and `IRIG106Ch10`. `DARv3ACQPackage` and `DARv3PackageBase` move to `V3_0_0`, `DARv3ACQ`, `IRIG106Ch10PCMFormat1` and `DARv3CANBus`. So the enumerations probably no longer expose `Default` or the `Chp`-style members, and this file would stop compiling if it were left alone. I use `IRIG106Ch10PCMFormat1` for the descriptor lookup and `V3_0_0` for every default version and for both helper calls.

For the endpoints I deliberately use `IRIG106Ch10PCMFormat1` rather than trying to keep a PCME equivalent. This package is PCM Format 1, and its endpoints should match its own type. That changes behaviour as well as names. I need to check that `NetworkEndpointHelper` builds, for `IRIG106Ch10PCMFormat1`, an endpoint that implements `IChapter10PackageSource` and `IChapter10PackageDestination`. If it returns some other endpoint type, the `as` cast quietly yields null: no delegate is attached, and callers of `AddSource()` get null back instead of an error. I also need to confirm that the descriptor for `IRIG106Ch10PCMFormat1` still holds the DataType and SizeInBytes elements that the setters rely on. The internal `AddSource(PackageTypes)` and `AddDestination(PackageTypes)` overloads ignore their argument and hard-code the type. That behaviour stays as it is here and probably deserves a separate look.

On versions, `V3_0_0` is the value the base class now defaults to. Choosing it keeps the derived class and the base in agreement, and avoids a `Default` alias whose meaning could drift. The further files that change alongside this one, including the other Chapter 10 format packages, need the same renames. Any tests or callers that name the old enumeration members also have to follow. Anything that persisted packages by old type name, if such code exists, needs checking so that stored XML still maps onto the renamed types.

Tests should pin down several things. A package created with the parameterless constructor should reach the base with version `V3_0_0`. The DataType and SizeInBytes setters should work without throwing. `AddSource()` and `AddDestination()` should return non-null Chapter 10 endpoints whose package type is PCM Format 1 and whose housekeeping has linked them back to the package. A round trip through the XML-fragment constructor would also guard the version default on that path.